When a tool window that was docked or floating is restored into its remembered placeholder, its saved slot record stays behind. Later docking or floating operations can then find a stale slot for a window that has already returned. Restoring a window should use up its saved slot.

In the docked restore path I look up the window's entry in dockedToolWindows by UniqueId, resolve a target and restore into it, but I never drop the entry. The floating path works the same way: when the element is the window itself or its container holds a single window, it calls ApplyLayoutChange and ReplaceInParent, and the record in floatingRecords stays put. Because the placeholder is consumed, those records now point at a slot that no longer exists. Any later restore of the same window will probably try to reuse that slot.

The simplest fix is to remove the record at the moment it is consumed. In the docked path the entry is already in the local variable, so I can remove it from the dictionary right after TryGetValue. In the floating path I only remove it inside the branch that returns the window into the placeholder, so that a multi-window container keeps its record. Still to check: whether ResolveWindowTarget or ApplyLayoutChange read these dictionaries afterwards and expect the entry to be there. A test should dock a window, float it, restore it, and then assert that neither collection still holds its UniqueId.